When a shopper opens a phone-order payment link they are not allowed to use, the filter gives up on the phone order, but their checkout is still narrowed to the phone-order-only payment methods. This happens, for example, when the link has expired or pay-by-admin is turned off. Those shoppers should see their normal payment options. The phone-order restriction should apply only once the request is really treated as a phone-order payment. The filter should also check the same order-creation permission that the rest of the plugin now uses.

Right now the filter calls phoneOrderProcessingService.UsePhoneOrderOnlyPaymentMethods() as soon as it has a phone order. That is before it knows who the current customer is and before any authorization check. Several later paths simply return null: an expired LinkExpiresOnUtc, PayByAdmin without AllowPayByAdmin, or a login-required link opened by someone without rights. On all of them the payment-method restriction has already been applied to a request that is not being treated as a phone order. That is probably why unrelated checkouts show a shortened method list.

I want to apply the restriction only on the two paths that actually mark the request as a phone order. The first is when currentCustomer.Id matches the phone order's customer. The second is after the authorized check passes, right before the HttpContext items are set. Calling it once at the very bottom would miss the early same-customer return, so the call has to sit on both success paths. The canManageAnyPhoneOrder check also moves from ManagePhoneOrders to Security.PhoneAndManualOrdersPermissionProvider.CreateOrders, which matches the permission the component now checks. I still need to confirm that CreateOrders is the permission admins are given for paying on a customer's behalf.

Tests should cover several cases. An expired link leaves the payment methods unrestricted and sets no items. A PayByAdmin order with AllowPayByAdmin false does the same, and so does a login-required link opened by an unprivileged registered customer. The owning customer gets the restriction and the order id item, but not the on-behalf flag. A registered user holding CreateOrders gets the restriction, the order id and OnBehalfItemName set to true.